The menu controllers and the spell code carry clutter the compiler warns about: locals that are assigned but never read, such as a menu title fetched and then ignored. There are also stray double semicolons and temporaries that only pass a value straight on. Clean these up so the warning list shows only real problems. No behaviour should change.

In the PC menu controller, init_global_spells_menu copies Panel_Liste_Global_Spells into a local only to call GetComponent on it. The player-profile setup ends two Find lines with an extra ";". The default branch of the anim menu calls Menu_anims.getTitle() into a local title that is never read. The Android controller has the same unused title local, named nom_menu. SpellController builds playerGO from local_player.transform.gameObject, which is probably just local_player again if it is a GameObject. I still need to check the field's type before passing local_player directly. The instancier_* helpers store a result in a temporary and then return it. Spell_classique and Spell_monture keep particules_instance and never use it.

The behaviour to watch is the getTitle() call. Dropping the local also drops the call. That is fine only if getTitle has no side effects, and I should check it before removing it. The `as GameObject` cast can go if Instantiate's generic overload already returns GameObject. No new test is needed. A build with fewer warnings and unchanged menu, spell and vessel behaviour is enough.